When a search is stopped or replaced by a new one, results from the old search still leak into the new one. Track batches that the search engine delivers late still show up. An artist search's album list that completes after the user has moved on still lands in the new view. Tracks retrieved for an album that a new search has already removed still start searches. The results list should show only what belongs to the search currently running, so users never see stale or mixed results.

Today StopSearch cancels track retrieval and stops the business logic and the Amazon searcher. It then resets the prepare flags and the mode. Nothing marks the batches that are already on their way. SearchMusicBusinessLogic_TracksFound hands every batch to HandOnSearchResults no matter which search asked for it. RunWorkerCompleted_RetrieveAlbumsOfArtist runs even if the mode is no longer Artist. RunWorkerCompleted_RetrieveTracks starts a track search for an album that may already be gone. So the cause is that batches carry no identity of the search they came from.

I give each search a number, searchNumber, which StopSearch counts up under the searchResultProcessor lock so the intake sees a consistent value. StartSearchForTracks takes the number and passes it to SearchTracks through a delegate. Each engine batch then arrives tagged, and HandOnSearchResults can drop batches whose number is old. A single global "stopped" flag would not do this, because a new search starts right away and the flag would have to be cleared again. In RetrieveTracks I read the number before checking that artistSearchView.Albums still contains the sender album. If a stop happens between the check and the start, the batches are still dropped. The Amazon handler uses the current number directly. Its searcher's StopSearch waits for a running report and ends the reports of earlier searches, so its offers belong to the current search. The albums handler simply returns unless SearchingMode is Artist.

Tests should pin down a few things. Engine batches that arrive after StopSearch must not reach the shown results. Tracks of a removed album must start no search. A late artist-album result must not fill a search of another mode.